The journal-role and invoice-document-role enums now share one naming scheme across the data layer: sales, purchase, financial and miscellaneous journals, with one spelling for the suspense-account and credit-note roles. This document-type repository still uses the old member names, such as Factuur, REK, Boeking, DiverseBoeking, WachtRekening and CreditNota, so it no longer lines up with the shared enum. Bring it onto the unified names while keeping every lookup's behaviour the same. Sales versus purchase branching, default-type selection and suspense-account exclusion must return the same rows as before.

This repository builds every document-type query from two enums. It filters on DagboekRol, cast to byte, to pick which journal family a DocumentType belongs to. It filters on DocumentRol, a DocumentRollen_Factuur value cast to byte, to pick or exclude a specific role. Today those references use the member names Factuur for sales, REK for purchase, Boeking for financial, DiverseBoeking for miscellaneous, and WachtRekening and CreditNota for the document roles. The shared enums now expose VerkoopDagboek, AankoopDagboek, FinancieelDagboek and DiversDagboek, plus Wachtrekening and Creditnota. The sibling repositories are being moved onto these same names from their own older spellings, such as VerkoopFactuur_Uitgaand, Verkoop and Financieel. So this file is what keeps the data layer from agreeing on one vocabulary.

The mapping is one to one, and I apply it everywhere the old names appear. Factuur becomes VerkoopDagboek in the sales NotDocumentRol query, in the default-id helpers (sync and async), in the default-type helpers, and in every public method that branches on sales versus everything else. REK becomes AankoopDagboek in the purchase counterparts. Boeking and DiverseBoeking become FinancieelDagboek and DiversDagboek in the financial and miscellaneous filters. On the document side, WachtRekening becomes Wachtrekening and CreditNota becomes Creditnota. DocumentRollen_Factuur.Factuur keeps its name, so the invoice lookups only change their journal-role comparison. I also update the comment in GetDocumentTypeNotWachtRekening(DagboekRollen) so it names VerkoopDagboek as the only role that selects sales types.

I could instead keep the old names as aliases on the enums and leave this file untouched. The other repositories show why I don't: several spellings for the same role already exist side by side, and aliases would keep that ambiguity alive. Renaming the call sites lets the compiler catch any reference that still uses a name that no longer exists.

The branching rules must not move. GetDocumentTypeNotWachtRekening, GetDocumentTypeIdWachtRekening and its async twin, GetDocumentTypeFactuur, GetDocumentTypeCreditnota and GetDocumentTypeIdCreditNota all treat only the sales role as sales. Every other role, financial and miscellaneous included, falls through to the purchase queries. The byte overload compares dagboekRol against the cast enum, so it has to follow the same rule. The id helpers still return 0 when no default matches. The default queries still have no ordering, so if several rows are flagged IsDefault, which one comes back is not fixed. The credit-note default lookup that takes a raw byte dagboekRol only changes its document-role name.

The real risk is the underlying numbers. These filters compare stored bytes, so VerkoopDagboek must carry the value Factuur had, AankoopDagboek the value of REK, and so on. The same holds for Wachtrekening and Creditnota. The enum definition still needs a look to confirm this. If a value shifted, queries would compile but silently match another journal family's rows. The same check matters for the repository that stores roles as the integer in text form.

A test should seed DocumentType rows under the sales and purchase journal roles, each family with an invoice, a credit note and a suspense-account type marked IsDefault. It should then assert that GetDocumentTypeNotWachtRekening(VerkoopDagboek) returns only the non-suspense sales types, and that a financial role gets the purchase set. It should check that GetDocumentTypeIdWachtRekening returns the matching ids, and returns 0 once the default row is removed. Finally, it should check that the credit-note lookups pick the correct family for a Dagboek whose DagboekRol is the sales byte versus any other.